Every tree model (transactions, reminders, categories, contacts, accounts) stores its backing interface in a field called `_groupinterface`, even when that interface has nothing to do with groups. The misleading names make the models harder to read. Each should say what it actually holds.

In TransactionModel, the `TransactionInterface` is held in a field named `_groupinterface`, and the constructor parameter is `groupinterface`. `GetChildren` reads roots through it. The same name appears in the reminder, category, contact and account models, probably because they were all copied from one group model. The behaviour is fine. Only the names mislead. I'll rename the field and parameter to `_transactionInterface` / `transactionInterface`, and do the same in the sibling models with their own type names. For the account model I'll follow its `AccountsInterface` type and use `_accountsInterface`. The contact model also has an odd loop variable, `itemarticleearning`, whose meaning is unclear. I'll call it `child`.

The field is private, so nothing outside each class can depend on its name. Every use inside the class, including the `GetRoots` call, has to be renamed along with it. The constructor parameter name does matter to any caller that passes it as a named argument, so I need to search for those. There is no logic change, so the test is just that the build succeeds and the existing model tests still pass.